When attachments are embedded into the generated PDF, each one is first saved into the output folder under its own name. If the user already has a file there with that name, such as ContactPicture.jpg, it gets overwritten and probably removed afterwards. The user's existing files should stay untouched.

Today the attachment loop strips strFileName down to its bare file name and calls attach.Save on folderPath plus that name before anything else happens. The file is then embedded through PdfFileSpecification.FileEmbedded and writer.AddFileAttachment, and a File.Exists check on tempFilename follows, which probably cleans the temporary file up. Because the path is simply the user's folder plus the attachment's name, a file of the user's with the same name is overwritten, and then most likely deleted.

I will build tempFilename first. If a file already exists at that path, I switch to a name prefixed with num and an underscore, then save and embed from whichever path I chose. That way the cleanup never touches a user's file that has the attachment's own name. Writing to a separate temp directory would also work, but it is a bigger change. Keeping the file in folderPath with a prefix fits the current flow. The embedded entry's name follows tempFilename, so it carries the prefix when the prefix is used. I am not guarding against the prefixed name also existing, and that still needs a look.

The test should place ContactPicture.jpg with the text "kept" in the output folder before the run. It should then check that the PDF still has embedded files and that the file still reads "kept" afterwards.